When two lines lie in different depths, for example members seen in a section or elevation, there is no direct way to ask where they cross as seen on a given plane. Callers need that crossing point, and a clear "none" when either line collapses to a point or the two lines run parallel.

This class already has GetLinesIntersectionPoint for two lines, and a nearby helper that joins lines meeting end to end. Skew 3D lines that only appear to cross in a view have no answer from either of these. ProjectionUtils.LineProjectationOnPlane already projects a line onto a plane, and it now takes the plane as an extension receiver. I plan to build on that: project both lines, then reuse GetLinesIntersectionPoint on the results. That is better than writing a new plane-local 2D solver.

A line that is normal to the plane probably comes back null from the projection, and in that case I return null. I expect GetLinesIntersectionPoint to handle parallel projections by returning null, but I still need to check that. Tests should cover skew lines crossing in projection, a line perpendicular to the plane, and parallel projected lines.